When the settings file is missing and an inch session creates it, the file stores inch-scaled values. The next session, in millimetres, reads them as millimetres, so tolerances such as the collision tolerance come out 25.4 times too small. Whatever the session unit, a settings file written by one session should read back correctly in any later session.

Serialize runs FireBeforeSerialize and then writes the in-memory SimulationSettings as they are. In an inch session those values have already been converted to inches. Deserialize reads the file as millimetres, so an inch-written file is misread by a later mm session. The cleanest fix is to keep the file in one canonical unit. Just before serializer.Serialize I call Helper.UpdateUnits(settings, Unit.mm), and right after it I call Helper.UpdateUnits(settings, Units), so the live object goes back to the session unit. The other route would be to record the unit in the file and convert on read. That changes the file format and adds work in Deserialize, and a millimetre-only file already matches what the reader expects. One risk: if Serialize throws partway, the live object stays in mm. I need to check whether that matters or needs a try/finally.

The existing test builds its inch defaults only in memory, so it never covers a file written by an inch session. I will change it to go through HeadlessWelrivikUbvs. It uses a fresh temp folder with CreateXmlFile set and starts an inch session. That session should show 0.006/25.4 for the collision tolerance to 9 places, which checks that the back-conversion restored inches. Then the test starts an mm session on the same folder and expects 0.006 to 6 places.